On the description detail screen and the other account screens (department, doctor, description, user and payment mode, both summary and detail), the total label above the grid shows the wrong figure. It should show the grid's Total once, matching the Total row, so the reports can be trusted.

Today the total routine sums the "amount" cell for rows 0 through dgvopdsummary.RowCount - 2. The comment behind that bound assumes the Total row that summary() writes is the last row. But the grid also keeps its empty new-row line below the Total row. So RowCount - 2 lands on the Total row, and the loop adds it, which doubles the figure. With 100 and 250, the count is 4 (two data rows, the Total row, the new-row line), and the label should read 350.

I could turn off the new-row line or look for the Total row by its text. The smaller fix, though, is to stop at RowCount - 3 in every sibling screen and update each comment to match. The same bug sits in all ten forms, and FormUserwiseDetail and FormPaymentmodedetail sum "totalamount" and "paid" rather than "amount". A test should open each summary and detail screen and check that the label matches the grid's Total row exactly once.